The game scripts still call UnityScript/Boo runtime helpers for plain operations. Array lengths go through the UnityScript extensions, string concatenation and unboxing go through Boo's runtime services, and one coroutine uses the legacy StartCoroutine_Auto. We want these to be ordinary C# so the code no longer leans on those runtime assemblies for basic things, while gameplay stays the same.

In the game manager, four places read array lengths through UnityScript.Lang.Extensions.get_length: the check on previewPointsArray5, picking the last truck as playerTruckClass, and the finish-line waypoint check plus the loop bound in the ranking code. All of these are typed C# arrays (previewPoint[], truckArray, waypoints), so .Length gives the same count directly. The "last slot" index and the waypoints.Length - 1 comparison keep their meaning. The other scripts have the same pattern. RuntimeServices.op_Addition on two strings becomes the + operator. UnboxInt32 on playersPts becomes an (int) cast. StartCoroutine_Auto becomes StartCoroutine. Once nothing uses them, the Boo.Lang.Runtime usings can be dropped.

I'm not removing UnityScript.Lang.Array here. The ranking code still builds a tempTruck from truckArray, and rewriting that to a List is a larger, riskier edit. The one behavioural point to watch is the cast. The (int) cast only works if playersPts holds boxed ints. UnboxInt32 may have been more forgiving with other numeric types, so what gets stored in playersPts still needs a look. A test should cover a race where totals accumulate across rounds. It should also check that the player truck is the last array entry, and that ranking is skipped when a truck sits on the first or last waypoint.